In the slot reel setup loop that creates the icon objects, the local variables have one-letter or vague names (obj, v, s). That makes the loop hard to follow when someone reads or reviews the reel layout. Give them descriptive names. Behaviour must stay exactly the same: same icons, positions, scales and list contents.

The loop runs m_SlotIconCount + 2 times. Each pass creates a child from m_SlotUnitPrefab with NGUITools.AddChild, reparents it to this transform, and sets its local y to m_iHeight * 2 - m_iHeight * i. It then sets the local scale to Vector3.one, wraps the object in a SlotIcon and adds it to m_SlotIconList. The vector v holds the position and s holds the scale, but the names do not say that. A reader has to trace each assignment to work it out. The nearby comment already explains the layout in terms of position, so names that match it help.

I am only renaming locals: obj becomes iconObject, v becomes position and s becomes scale. The declarations stay where they are, before the loop, and the single Vector2 is still reused across passes. Nothing outside the method can see these locals, so no other code has to change. The layout, the spare icons and the list order are untouched, so a test that checks icon count and the y-positions of the slots should pass without any change.